The carousel's per-card width and gap are kept as separate hard-coded numbers beside the grid's card width and gap. If someone changes one pair and forgets the other, grid and carousel positions drift apart. The two should always stay in sync by construction.

Right now CardW and GapW are literal doubles, 160 and 22. The doc comment itself admits they duplicate CardWidth and CardGap and tells the reader to keep both pairs equal by hand. Nothing enforces that, so a later edit to CardWidth or CardGap alone would leave the carousel offset math on the old values, and its positions would no longer line up with the grid. I'll derive CardW and GapW straight from CardWidth and CardGap. C# allows a const double to be initialised from an integral const through implicit conversion, so the offset math stays in floating point. The carousel code that reads these constants doesn't need to change.

I'll shorten the comment so it no longer warns about drift, since the drift can't happen any more. I'm keeping the 182 px step example, which holds only while CardWidth and CardGap are 160 and 22; I should check those values before relying on it. A useful test would assert that CardW equals CardWidth and GapW equals CardGap, or that one carousel step matches the grid's card-plus-gap pitch.